The FilingStatus values go by different names in different tax years. The 2020 and 2021 code uses abbreviations such as MFJ, MFS and HOH. 2023 uses MarriedJoint and MarriedSeparate. 2018 uses ABW_-prefixed names. As a result, the same filing status is spelled differently from one year to the next. That makes the year modules hard to compare and hard to keep in step, and it blocks settling on a single FilingStatus vocabulary. Every year module should name filing statuses the same way, with no change to any computed tax or displayed label.

In this 2021 module, the FilingStatus members appear in two kinds of places. The label setters use them to pick values out of Data.FilingStatusData and out of getEicFormula(0). Examples are the 32% bracket threshold on SchedDTaxWs, the AMT ceiling, line-30 cap and reduction on Form6251, the AMT exemption and phaseout on AMTexemptionWS, and the EIC earned-income cap on EicQualWs. The calculation code uses them to branch. MFJ decides whether payroll and SE taxes are split between partners and whether IncludeSpouse is true. MFS picks the 5000 versus 10000 cap on the state and local deduction in the F8960 line 9b calculation.

The problem is not a bug in any of that logic. The enum members are abbreviations here, while other years spell the same status differently: MarriedJoint and MarriedSeparate in 2023, ABW_MFJ and ABW_HOH in 2018. The goal is one naming scheme across all years, so I'm moving everything to the long, explicit forms: MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, plus Single and, in 2018, SurvivingSpouse. In this file that means replacing every MFJ, MFS and HOH reference and leaving Single alone.

I considered keeping the old members as aliases so that untouched modules keep compiling. That would leave the inconsistency in place, which is the very thing this change is meant to remove. I'd rather rename every usage directly in each year module. The Data properties named MFJMax0RateCapitalGains, MFSMax15RateCapitalGains, HOHMax0RateCapitalGains and similar are a separate matter. They are members of the data object, not enum members, and they stay as they are here. Renaming them is a broader change I'm leaving out.

I'm also dropping several using directives that this file probably doesn't need: west.tax.us.y2021.EicWs, westUtils, west.Threading.Internal, west.support.Interview, the static TaxStringFunctionLib import, and west.scripting. I need to confirm nothing in the file depends on them, especially the static import, since unqualified helper calls could be resolving through it. The compiler will tell me if anything does.

The edge cases are about mapping, not behavior. Each old member has to land on the status it actually meant. MFS must become MarriedFilingSeparate in every place that checks it: the state and local tax cap, and the label calls on Form6251, EicQualWs and AMTexemptionWS. MFJ must become MarriedFilingJoint in the payroll split, IncludeSpouse and the label calls. If any of these were crossed, the cap would fall on the wrong filers, or the spouse's payroll would be dropped or double-counted. The label positions and the "(" and "," punctuation that SetLabels needs stay exactly as they are. The enum definition itself, and the 2018, 2020 and 2023 modules, need the same treatment. Other callers of the old names elsewhere in the project still need a look.

A test should pin down that computed results for each filing status are unchanged. It should cover the line 9b cap of 5000 for MFS and 10000 otherwise, payroll and SE taxes split for joint filers and charged to the primary payer for everyone else, and the exact generated label strings on SchedDTaxWs, EicQualWs, Form6251 and AMTexemptionWS for the 2021 data.